Buildings show their smoke effect one hit too late. When a hit takes a building below 70% of its maximum HP, the smoke only appears on the following hit. Smoke should appear on the same hit that crosses the threshold, so damage feedback stays accurate.

In Building.OnTakeDamage, the smoke check compares the current HP against MaxHP * 0.7f before the damage is applied. It also runs before the damage is reduced by GamingManager's AdditionBuildingDM and clamped to at least 1. So the hit that pushes HP under the threshold never triggers SmokeEffect.Show(); only the next hit does. I'll move the reduction and the Mathf.Max(1, damage) clamp ahead of the check, then test HP - damage against the threshold. That way the check uses the amount that will actually be subtracted. The alternative is to check after HP -= damage. But projecting keeps Show() before the death handling, in the same order as now.

Fortress has the same flaw with its 0.5f threshold and gets the same projected check. A test should pin down that a single hit taking HP from just above 70% to just below it shows smoke on that hit. It should also pin down that the reduced, clamped damage, not the raw value, decides the crossing.